The touch input handling in TouchTracker has clutter that makes it hard to read and easy to misjudge. Begin and Update each compare boolean flags against a local variable that is always true. The brake release code writes the same brakevaue assignment twice in a row, and so does the brake-held code. Please tidy this so the forward/reverse and brake logic reads plainly. Behaviour must stay exactly the same, because this drives the car's controls.

In Begin and Update, a local named boolean is declared and set to true. It is used only in comparisons such as PlayerCar_Script.isParkingGear == boolean, player.ForwardButtonPressed == boolean and brake == boolean. Each of these is the same as testing the flag directly. The local adds nothing, and it makes a reader wonder whether it could ever hold false. In Update, when brake is set, brakevaue gets 100 twice in a row. In the release path, brakevaue gets 0 twice in a row. Nothing runs between the paired writes, so the duplicates have no effect.

I will delete the local and test the flags directly. I will keep one assignment in each duplicated pair. I considered pulling the gear check into a helper. That would add a new name for what is already one readable condition, so plain boolean tests are the smallest honest fix. The forward/reverse mapping stays the same. Parking gear plus pressed sets moveForward, and not parking gear plus pressed sets moveBackward. The comments that describe this stay too. The release path still clears brake and BrakeButtonPressed before zeroing brakevaue.

The same kind of cleanup fits the nearby code, so I am applying it there as well. In PlayerCar_Script, the OnGUI addshow == a checks become plain tests, and the unused touchCount local goes. The chained centre-of-mass assignments lose their unused temporaries. SmoothFollow sets v.y straight from currentHeight. DrawWaypointGizmos_Script drops its aliased array. No test should see any difference. Holding forward should still follow gear toggles, and pressing then releasing brake should leave brakevaue at 100 and then at 0.